The helper method BindingInfoHelper.GetBindedPropertyInfo has an ungrammatical name ("Binded" instead of "Bound"). It is public API that the validating controls call, so the name should be corrected to GetBoundPropertyInfo. All existing callers must keep working the same way.

BindingInfoHelper exposes a public static method, GetBindedPropertyInfo(Control, string). It finds the PropertyInfo that a control's property is data-bound to. Several controls in XPValidatingControls call it with "Text" to decide whether validation or formatting applies. In this file that includes OnValidating and the formatting path guarded by the DataBindings["Text"].FormatString check. At least two other controls' validation code call it too. The only problem is the name: "Binded" is not correct English, and since the class is public, the awkward name becomes part of the library's surface.

I'm renaming it to GetBoundPropertyInfo without touching the body or signature, so null-return behavior for unbound controls stays the same. I'm doing a straight rename rather than keeping an obsolete forwarding method. This is probably only used inside this library, though that's worth checking before I drop the old name. Every call site has to change in the same step, both in this file and in the other controls, otherwise the build breaks. A test only needs to confirm everything compiles and that bound and unbound controls still behave as before.